The lifecycle tests only cover one install path from a finished download: an archive holding a disc image goes on to mount it. Nothing checks the ordinary case, where a one-part zip holds a plain setup.exe. There we expect the download to be checked and extracted into an Extracted folder beside the archive, into a given target folder. The setup should not run by itself. The operation should wait for the user as a manual installation, with the framework and error code recorded. Without a test, a regression in this common path would go unnoticed.

Today the only lifecycle test builds its own fixture inline. It writes Game.zip straight into the app folder with an empty Game/game.iso entry, registers a "Complete" DownloadTaskInfo for game 42 that points at that folder, and calls InstallFromDownloadAsync(42) with no target folder. That covers the disc image branch only. The plain installer case has no test, even though it is probably the most frequent. There the archive is extracted, an executable is found, no known installer framework is recognised, and the operation has to stop and wait for the user to run setup by hand.

I want a second test for that path. Copying the inline fixture would double the setup, so I'll move it into a small helper, DownloadedAsync(app, entry). The helper creates a dl/Game/Main folder under the app folder, writes game.zip there with a single entry holding two bytes (0x4D, 0x5A), and registers the complete download task. It returns the lifecycle service and the box path. Using a real subfolder instead of the bare app folder keeps the extraction output apart from everything else, so the test can assert on the extracted path exactly. The disc image test then calls the same helper with "Game/game.iso". Its own assertions stay as they are.

For the new test I pass an explicit games folder to InstallFromDownloadAsync, so the call with a target also runs. The operation runs in the background, so I poll with AppHost.WaitUntilAsync until the single operation's State becomes "ManualInstallationPending". Waiting only on completion would be racy, and waiting on any other state would miss the point. Then I assert on the tuple of InstallerFrameworkType "GenericExe" and ErrorCode "Installer.UnknownFramework". I also assert that InstallerPath equals box/Extracted/Game/setup.exe and that the file exists, which shows that extraction really happened and kept the archive's inner folder.

Edge cases worth keeping in mind: the two-byte payload is only the start of an executable header, so detection has to fall back to the generic type and not fail outright. The polling reads GetOperationsAsync().Result synchronously inside the predicate. That is acceptable in a test, but Single() will throw if a second operation ever appears. The test documents that only one operation should exist. I still need to check that the service and AppHost actually provide the extracted location and the state names these assertions expect.